Two related faults in the tab control widget. First, when one tab's child widget fails to be created, building stops, and the remaining tabs never load. Second, removing a widget by name closes whatever tab is currently active rather than the named one. One broken tab should not block the rest, and removal should target the widget requested.

In BuildWidget the loop over child definitions already skips a null definition with `continue`. When ControlFactory.CreateWidget returns null, though, it logs an error and then `return`s, which abandons every tab after the failing one. Changing that to `continue` makes both failure paths consistent: the error is still logged, and the bad tab is skipped. Any code later in BuildWidget that runs after the loop will now run as well, so I should check it tolerates having fewer tabs than definitions.

Remove(string widgetName) ignores its argument and deactivates and closes _ActiveWidget. I will look the widget up in _WidgetStack by Definition.Name and guard against null entries and null definitions. If nothing matches, I log and return instead of touching the active widget. Whether the closed widget also needs to leave _WidgetStack, and whether _ActiveWidget needs resetting when it is the one removed, still needs a look. Tests should cover a failing child followed by a good one, and removing a non-active widget by name.